The IFC insert code in this file is hard to read because several locals have meaningless or misleading names. The duct type loop calls its variable `pt`, which suggests a pipe type. The selection prompt string is just `s`, and the failure handling options are `fO`. Worst, the unit check after a rolled-back transaction holds the pipe size and duct size format options in `metersData` and `feetsData`, which implies they are metric and imperial. The locals should get names that say what they hold. Behaviour, messages and control flow must stay exactly as they are.

The code works; the trouble is what it says to a reader. In the loop that picks a `DuctType` whose shape matches the requested one, each element is cast into `pt`. That name reads like "pipe type", which is wrong and invites confusion beside the pipe logic nearby. I'll rename it `ductType` everywhere it appears: the cast, the null check, the argument to `GetMEPCurveTypeShape`, and the assignment to `resultType`. The `break` on first match and the null result when nothing matches stay as they are.

The unit validation matters most. When the transaction status is `RolledBack`, the code reads two `FormatOptions` from the document units: one for `UT_PipeSize` and one for `UT_HVAC_DuctSize`. They are stored in `metersData` and `feetsData`. A reader would naturally think one belongs to the metric branch and the other to the imperial branch. In fact both are checked in both branches: the METRIC case wants millimetres for each, and the IMPERIAL case wants fractional or decimal inches for pipe size and millimetres or decimal inches for duct size. Calling them `pipeSizeFormat` and `ductSizeFormat` makes each comparison line up with the message it adds (`message005` through `message008`).

While there, I'll drop the `metricAndImperial` local and switch on `_document.DisplayUnitSystem` directly. The local only held the value once and its name was as unclear as the others. Reading the property once inside the switch header has the same effect.

The smaller renames are `s` to `prompt` for the localized caption passed to `SelectionUtils.PromptUserToSelectInModel`, and `fO` to `failureOptions` in the transaction setup. The preprocessor, the clear-after-rollback flag and the `SetFailureHandlingOptions` call keep the same order and arguments.

I considered going further, for example pulling the unit check into its own method. That would change structure, and the goal here is readability with zero behavioural risk. The companion cleanup in the insulation-thickness code follows the same rule: it renames `num`, `num2`, `num3` and the edge-list locals without touching the arithmetic. The edge cases to watch are the ones the code already handles. The empty catch around the format lookup must still leave either variable null. The null check on either one must still show `messageWrongSize` and return false. Each rename has to be applied consistently so no stale reference survives, and the compiler will catch any missed name.

No new behaviour needs testing, but a regression check should pin down the current results. The duct type search should return the first type with a matching shape, or null when none matches. On a rolled-back insert in a metric project with non-millimetre pipe size units, the output should still be `message005`. In an imperial project with duct size in feet, it should still be `message008`. A failed format lookup should still yield the generic wrong-size message and a false return. If these match before and after, the renames are safe.